Every full-screen menu panel builds its own tiled background and its own labelled buttons with the same boilerplate. The copies have already drifted: some name their objects and others don't. I want one shared way to create these pieces, so that the panels stay consistent and are easier to maintain.

Right now PanelUnitList, PanelMissionResult, PanelItemAssignment, PanelCharacter, PanelItemManager and PanelItemEquipping each repeat the same steps. They build a tiled "bg_tile_non_fight.png" sprite at 7 by 5, parent it, and offset it to -0.005. Several of them also keep a private CreateButton or NewButton helper that calls the factory's CreateButton(reg, false), parents the result, sets the text and places it at z -1. These copies differ in small ways. Only some set a name like "Background" or "Button Back", and the y value is fixed differently in each: 0.9 in most panels, 0.85 in PanelMissionResult. PanelCharacter even has a protected helper, so its subclasses probably call it. That needs checking before the helper goes away.

I'll put two helpers on PrefabFactory, because the factory already owns creation and a shared panel base class would force a new inheritance structure onto these MonoBehaviours. The button helper takes parent, text, x and y, so callers give y explicitly. Both helpers always set the object name, which means objects that were unnamed before now get names. A test should check the parent, position, text and name on each created object.